Channel attribute and sensor type reads from the EEPROM buffer pick the main board's buffer with a bare literal 0. That hides which board is meant and can silently go wrong if board indexing changes. These reads should name the main board explicitly, with no change in behavior.

Here the channel attribute is read from buffer.EEPROMBuf[0] at Page times the main board's NVMEM page size, plus StartAddr, plus 0 for SLAVE1 and 1 for the other slave. The page size is already taken from GetNvmemPageSize(BOARDINDEX.BOARDINDEX_MAIN), so the offset is computed for the main board. The row index, though, is a hard-coded 0. It is probably correct today, but nothing ties it to BOARDINDEX_MAIN. If the enum order ever changes, the offset and the buffer row would disagree without any error.

I'll index with (int)BOARDINDEX.BOARDINDEX_MAIN. That matches the page size call and keeps the access as a plain array index. I'm not adding a helper: the other attribute and sensor type readers in the channel setup and top-level code use the same pattern, and I'm changing them the same way. I still need to confirm that BOARDINDEX_MAIN casts to 0. A test should check that SLAVE1 and the other slave still read offsets 0 and 1 from the main buffer.